The cheat form's apply handler calls ToString() on input field text that is already a string before handing it to Utils.GetInt. This happens for level, coins, Goku transformation and beans. The redundant conversions add noise to the code. They should go, with the applied values and conditions behaving exactly as they do today.

In FormCheat, each cheat input has the same guard: the field's text must be non-empty and not "0". When the guard passes, the text is parsed with Core.Util.Utils.GetInt. The parsed value then goes to configManager.LevelMax, configManager.Gold, configManager.LvChar (only when it is larger than the current LvChar) or the beans logic (only when it is larger than the "beans" PlayerPrefs value). Before parsing, every call converts ip_X.text with ToString(). The text property is already a string, so that conversion returns the same value and does nothing. I'm dropping it in all four places and passing the text straight through.

This is a pure cleanup. The guards, the comparisons against LvChar and the stored beans, and the assignments all stay untouched. Parsing gets exactly the same input, so empty strings, "0" and non-numeric text behave as before. I'm doing the same kind of tidy-up in ConfigManager, where the first-load path holds the loaded TextAsset's text in a temporary before passing it to JsonMapper. Its comment also points at a line number, and I'm changing it to name CountMatchLose instead. No new tests are needed beyond confirming the cheat fields still apply the same values.